After special 0's upgraded-drop tutorial has shown, the tutorial popup for the upgraded special 1 (rune "102") never appears. Showing the special 1 popup also marks special 0's as seen. Each upgraded special's tutorial should show once, on its own, and stay remembered across sessions.

In Rune, when the object named "102" drops and `gm.smanager.itemPurchaseStatus[1] > 0`, the code checks and sets `gm._lsm._special_0_ever_dropped_upgraded`. That is the same flag the special 0 block just above uses. So the two upgraded-special tutorials share one "seen" bit, and whichever fires first suppresses the other. Spawner has the same mistake in its `SpecialUpgradableNumbers[1]` branch. Nothing in this code suggests special 1 is meant to share special 0's flag, so the fix is a separate flag rather than more conditions on the old one.

I'm adding a `_special_1_ever_dropped_upgraded` int to loadSaveManager. It needs saving, resetting to 0 and loading through PlayerPrefs alongside the other special flags. On an existing save the new key probably reads as 0, so anyone who already saw special 0's popup will now get special 1's once. That is the intended behaviour. Both Rune and Spawner must switch to the new flag. A test should check that each popup (tutorial 9 for special 1) shows once, independently, and that the flag survives a save/load and clears on reset.